The main window has a menu, a Publishing tab and update checks, but no way to chat or to manage memories. A server operator cannot type a chat line, see earlier chats under their server's name or search them. They also have no tab where they can add, edit, export or import radio memories. We want a Chat tab that stores each typed chat under the profile name, shows it at once with its date and lists past chats when the app starts. We want a Memories tab that reflects the configured radio and stays current after the radio setup wizard is rerun.

Today the main app builds its menu and adds the Publishing tab, then hooks update checks to the form's Shown event. The chats and memories tables can already sit in the database created from rcforb.sql, but nothing in the main window reads or writes them. ShowRadioConnectionWizard replaces _radio with a fresh Radio(RadioFile) when the wizard returns OK. Any view bound to the old radio would then go stale, so this spot needs attention too.

I'll keep a ChatView and a MemoryManagerControl as fields and add each as a tab ahead of Publishing. ChatView gets the database through Init and raises a Chat event that I handle here. The sender is the raw "post::chat::text" string. I strip that prefix, URI-escape the text because that is how the view stores chat messages, and stamp the time with Database.DateTimeFormat. I insert the row into chats with the profile's name. Then I append a line in the "chat::name::date::message" shape the view already parses. Doing the insert here rather than inside the view keeps _profile out of the control. I call RefreshChats at the end of setup, after the form is assembled, so past chats appear on startup.

The memories control is refreshed with the db and radio at startup, and again inside the wizard's OK branch, which now needs braces. The profile reload stays outside that branch as before. Edge cases are text with ampersands or markup, which must come back escaped for HTML, and CRLF from the text box. Tests should send "QSY to 7.074 & back" through the real window. They should then check that it appears as "&amp;" with "[Hill Top | date" and that a search for "Hill*" finds it while "Nobody*" does not. Memory add, edit, export and import need a round-trip test as well.